Team races such as Chapter1_2 do not work yet. A level can name more than one car for the person, for example the team's own car and the rental, but today only the profile's current car races, once, against the first opponent. Each of the team's cars should run in turn against the opponent of its place, and the winner should be decided by total time. The result screen should show the team's summed time. Without this the rental car chapter cannot be played as designed.

Right now Race.Start gives the player car the profile's CurrentCar and hands the level's opponent cars out in order from the first. There is one start, and RaceStats times every car it knows. FinishStage shows the player's single race time. To support a team race I want the race to hold later legs as inactive groups. After a leg ends, the current cars go inactive and the next group becomes active. Car names then come from playerData[leg] and from opponentData beginning at the leg index. RaceStats has to keep the times from the earlier legs. So the timing should only update the cars StartRace gave last, Cars should cover every timed car, and TotalTime should add up the team's times. FinishStage sums the times when leg is greater than 0, and it re-enables controllers on every car it timed, not only the active ones. The next leg should not start if the player car did not finish, started falsely or crashed. The test scene also needs a Leg2 group.

The test in MapTests plays Chapter1_2 after the rental is paid for, going through the second-car select. The first leg must be hatch_s1 against coupe_s2. I drive until the first leg's time is past 0.7 s, then check that Monty's time is lower than mine, so that leg is lost. Next I check that opponent1 is gone and that the new cars are muscle_v8 against hatch_s1. After the second leg the result should be a win. The result label must show the sum of both player times, and the profile must record the level as won.